The chat panel code starts several background queries through Query.QueryResult with BeginInvoke: loading the first menu, uploading images and fetching answers. Every one of them names its Task "task1" (elsewhere "task0" and "queryhandle0"), whatever the query is. When reading or debugging CallBackUpdateUI traffic, a maintainer cannot tell from the variable which request is being sent, and the numbering suggests an order or relationship that does not exist. The wanted outcome is that each of these Task variables says what the request is for, with no change in behaviour.

Right now every place in this panel that builds a Task and hands it to a QueryHandler uses a numbered name, task0 or task1. The menu load builds a Task of TaskType.GetMenuFirst. Two image paths build a TaskType.UpLoadImage task and set width and height from img. The send path builds a TaskType.GetAnswer task from urlStr. Each passes that same object both as the argument and as the async state to CallBackUpdateUI. The name carries nothing. In the send path especially, the reader has to scan back to the constructor to learn that this is the answer request, while the comments around it talk about the answer query and about clearing richTextBox1.

I'm keeping this to a rename and nothing more. I'll use menuTask for the GetMenuFirst request, uploadTask for both UpLoadImage blocks and answerTask for GetAnswer. The code suggests two other ways to go. One is a shared helper that builds and dispatches a Task. That would touch how width and height are set and how the callback is wired, which is more than the readability problem needs. The other is to also rename the delegate locals such as GetGuanzhuCompanyDelegate, whose name is misleading on the upload and answer paths. I'm leaving them alone here to keep this pass about the Task variables. Each variable is scoped inside its own if block, so reusing uploadTask in both upload branches cannot clash. I do need to check that none of these blocks already declares a local with the new name.

The sibling code that lays out _ChatPanel1 and relatedIssues1 has the same pattern. It uses task0, task1 and queryhandle0 for the GetMenuFirst and GetCommonlyQuestion requests, in two places. I'll rename those to menuTask, questionsTask and queryHandle so the naming stays consistent across the panel. That code fires two queries on the same handle, and CallBackUpdateUI may run in either order, as its comment says. Renaming changes nothing about that ordering.

The constructor arguments, the width and height assignments, and the order of BeginInvoke before richTextBox1.Text is cleared all stay exactly as they are. There is no new logic to unit test. What matters is that the project still compiles and behaves as before. Sending a message should still trigger a GetAnswer callback. Uploading an image should still carry the image dimensions on the Task that reaches CallBackUpdateUI. Opening the panel should still load the menu and the common questions.